The separate test that checks cut textures keep bottom-up row order is redundant next to the texture metadata test, which cuts the same kind of sheet. I want that orientation check folded into the metadata test, so vertical flips in cut sprites are still caught with one test covering it.

The metadata test builds a 4×2 bitmap, red on the left half and blue on the right, and cuts it into two 2×2 regions through the cuts JSON. Of the right cut, it then checks only that it is 2 wide and that its pixel at (0,0) is blue. The right cut is one solid colour, so a cut that came out flipped top-to-bottom would still pass. The file-level test in TextureFileTests, CutTexturesMakesOneTexturePerCutWithItsPixels, was the one catching orientation: it put a red pixel at image (3,0) and expected it at Unity row 1. That test is going away, so its check has to move here.

I'll set image pixel (3,0), the top-right corner, to Lime before saving. In the right cut that pixel is column 1, and because Unity rows run bottom-up, the image's top row is y = 1. So I'll assert GetPixel(1,1) equals Color32(0,255,0,255). The existing (0,0) blue check stays valid, since that pixel is bottom-left of the cut and is not touched. Lime gives a pure green channel, so the colour can't be confused with the red or blue halves. The md5 check is not affected.